In Glinsky hex chess, a black pawn that reaches a square next to a white pawn on its third single step can still be offered for capture en passant. En passant should only apply right after a pawn's initial move. Offering it later is an illegal move that misleads players and breaks game correctness.

When a piece moves, the move code sets DestTile.PieceWasPawnOnStartingTile to false only if the source is a pawn with PieceHasMoved true and PieceWasPawnOnStartingTile still true. That holds on the pawn's second move but not on its third. By then the flag on the source is already false, so the branch is skipped. The destination tile then keeps whatever flag value it had, probably stale or defaulted. The en passant validation probably reads that value and treats the pawn as if it had just left its start. My fix is to drop the extra conditions and key the reset on PieceHasMoved alone. Any piece that has moved before then always carries false onward. For non-pawns this is probably harmless, though I still need to check that nothing else reads the flag on other piece types. A first move from the start is unaffected, because PieceHasMoved is still false there.

The test should set up a white pawn on b4 that has already moved. A black pawn then walks c6, c5, c4 while the white king shuffles between tiles. The white pawn's only available move should then be the step forward to tile 10, with no en passant capture.